Modal dialogs opened throughout the application are never released after they close. Every time a user opens a form with ShowDialog, such as adding or updating records, entering a password or opening a report, the form object and its window handles stay alive until the garbage collector gets to them, if it ever does. In a long-running point-of-sale session this slowly leaks handles and memory. Each dialog should be cleaned up as soon as the user dismisses it, with no change to what the dialogs do.

In this file each handler builds a dialog (aus, inpwd, addr, ure), wires its delegate events such as dv1/dv2, udv1/udv2, rdv1/rdv2 and urdv1/urdv2 to addDataView1 and addDataView2, and calls ShowDialog. Unlike Show, ShowDialog does not dispose the form when it closes. The form object stays alive, along with its child controls and the handles behind them, until finalization. Because this happens in every handler, repeated use builds up handles.

The simplest fix is to call Dispose right after ShowDialog returns, at each call site. A using block would also work, and it fits a couple of the other call sites where the dialog is a throwaway expression. But most sites keep a local variable and some read properties after the dialog closes, like u.Str, billListRemark.Remark, or the Cai value set through an event. There, an explicit Dispose placed after the last read keeps the control flow almost unchanged and makes the ordering easy to check. The ordering matters. Dispose has to come after every property read, which is why the line that assigns txtClientPay.Text stays ahead of u.Dispose(). A weak spot is that an exception thrown inside ShowDialog skips the Dispose. The old code leaked in that case anyway, so it is no worse.

The same pattern runs through many other forms and the Print project, so every ShowDialog site needs a look. A test should open and close each dialog many times and check that the GDI/USER handle count stays flat. It should also confirm that values read after closing, such as remarks, tastes and amounts, still come through correctly.